On the Data Logs screen, each connected vehicle has its own "Select a Data Log" root, but only the first one is ever filled. Choosing the second vehicle's root shows nothing to start recording with. Every vehicle's root should be filled with its own controls.

Today createRoot ignores which vehicle it was called for. It returns only when roots is empty, then builds a BeginRecordingController for the vehicle and always calls GenerateRoot on roots[0]. With two vehicles, the second one's controller therefore overwrites the first root, and roots[1] is never populated. The fix is to find the vehicle's position. The roots are probably laid out in the same order as CSVLogging.targetVehicleVINs, so I look up vehicle.VIN there with Array.IndexOf and fill roots[index]. I'd confirm that ordering where the roots are built.

There are edge cases. A VIN that isn't in the list gives -1. An index past roots.Length is also possible if the two arrays get out of step. In both cases I skip quietly, the same way the old empty-roots early return did. The UnitsOfMeasureChanged handler calls createRoot with the same vehicle again, so a rebuild now lands on the right root as well. I'll also update the doc comment. A test should add a second vehicle, connect, and open Data Logs. It should then check that two "Select a Data Log" roots appear and that tapping the second one shows "Start Recording".